In the enemy NPC brain's per-frame update, the local that holds whether the agent is moving is called `mv`, which is cryptic next to the animator parameter it feeds. It should get a readable name so the logic is easy to follow, with no change in behaviour.

The update method reads the NavMeshAgent's velocity magnitude. It stores true in `mv` when that magnitude is above 0.1f and false otherwise. It then passes `mv` to `anim.SetBool("moving", ...)`. The name tells a reader nothing until they reach the animator call. Other terse names in the project are getting the same treatment, such as `temp` in `PickupWeapon`, `loop` in the clothing anchor lookup and `nam` in the troop spawner. This is one piece of that cleanup. Renaming the local to `moving` matches the animator parameter exactly, so the variable and the state it drives read as one concept.

I am only renaming. I could collapse the if/else into a direct assignment of the comparison, or cache the repeated `GetComponent<NavMeshAgent>()` calls. Both would be reasonable, but they reach beyond a naming pass, so I leave them alone. The local is scoped to the method, so nothing else has to change. The 0.1f threshold, the running and airborne flags and the SetDestination call all stay as they are. A check only needs to confirm that the "moving" animator bool still flips at the same velocity threshold.